The interaction handlers across the project are named Cleck, a misspelling of Click. This appears in ClearItem, Item, UIClear, TapGimmick, BarrageGimmick and in every caller. It makes the code harder to read and search. The method should be called Click everywhere, and nothing about its behaviour should change.

Today StageSettingManager calls uiClear.Cleck() in two places. One is the path that hides the button's parent before the clear, so it can't be tapped again, and then nulls uiClear. The other is HintHideClear, which calls it with no state check. A comment on the first path also says "Cleck". The same misspelled name is the public method on UIClear, TapGimmick, ClearItem, BarrageGimmick and Item. It is called from PlayerInventory, DropArea and BarrageGimmick, and it shows up in several doc comments.

This is a pure rename. I am not adding an alias or keeping the old name. Every definition, caller and comment changes to Click in one pass so the project keeps compiling. I'll leave the existing quirks alone: HintHideClear not checking the game state, and uiClear not being cleared there. One thing still needs a look. If any Animator events or UnityEvent/Button bindings in scenes or prefabs name "Cleck" as a string, the compiler won't catch them, and they would break silently. After the rename, a build plus a manual playthrough of tap, drop and clear flows should confirm that nothing behaves differently.